The UI tests for the configuration tool (flite identification and wink/RSSI, the event log, the protocol and radio traces, the AT command screen, and the clock and admin screens) wait fixed amounts of time before checking what was sent or shown. On a slow or busy machine these waits can be too short, so the tests fail at random. On a fast machine they waste seconds, notably one 2.3-second wait. I want each test to wait only as long as the tool needs, to fail only when the expected command or text never arrives, and to check the exact command sent.

Today each step pumps the window for a fixed time, 100, 300, 400, 700, 1500 or 2300 ms, with `MainWindow.Pump`. Then it asserts with `Assert.Contains` that some string is in the list `MainWindow.Commands()` returns, or it reads a label or text box. The tool sends commands and updates labels on timer ticks and in response to parsed frames, so there is no fixed time after which the result is known to be ready. A pause that is long enough on my machine can be too short on a loaded build agent. The long pauses, such as the 2300 ms wait for the wink status on the second flite to clear, cost time on every run.

I plan to add two helpers to the shared test window class. `WaitFor(start)` pulls commands from the command queue through `G200Master.InstanceCreation().getCommandQueueObject().retrieveData` and returns the first one that starts with the given prefix. If none has arrived, it pumps 20 ms and tries again, for up to 5 seconds, and returns null if nothing matches. `WaitUntil(predicate)` pumps in 20 ms steps until the predicate holds or 5 seconds pass. The 5 seconds is only an upper limit, so a passing test finishes as soon as the tool has acted. I choose a prefix over reusing `Commands()` in a loop because `Commands()` probably drains the queue on each call. Polling it repeatedly could lose the command I am waiting for between calls. Reading the queue directly and returning the match avoids that.

Because `WaitFor` returns the actual command string, I can assert it with `Assert.Equal` rather than `Assert.Contains`. The check gets stricter: "NOSERIE,01", the full NOSERIE,00 line with both addresses and the seven FFFFFFFFFFFF fillers, "WINK,"+Address2, "REQRSSI,"+Address1, "GETDATE", "INIT" and the admin wink must match exactly. For SETDATE I can drop the `Single(c => c.StartsWith("SETDATE,"))` lookup and take the string `WaitFor` returns.

There are some edge cases. `WaitFor` throws away any command that does not match the prefix, so a test cannot later look for a command it skipped over. In the identify test the two NOSERIE waits run in order, so the second wait only sees what is queued after the first match, which is what I want. `WaitUntil` does not fail by itself on timeout. The assertion after it reports the failure, as with the status labels showing "OK" and the RSSI label showing "84%". The wait for the flite 2 label to clear has no assertion after it, so a timeout there just lets the test go on. For the event log, the traces and the AT answer, I wait on the content I then assert on, such as "001", "Disconnected", non-empty radio trace text and a non-empty answer box. That way the check that follows does not race the form.

I leave the AT command click check alone. It still reads `Commands()` straight after `PerformClick` without pumping, and only the wait for the answer text changes. The clock and admin tests in the other file get the same treatment, so that no fixed pumps are left in front of assertions about commands or labels.

The tests should show that each expected command is sent with exactly the right content, and that each label or text box reaches its expected value. They should also run quickly when the tool responds quickly, and report a clear failure, a null or a mismatched string, when it does not respond within 5 seconds.